In the business-function/role assignment grid, switching the role in the combo makes any ticks I set or cleared for the previous role disappear. The grid re-ticks only the links loaded at start-up. The edits are not lost, but they are no longer shown, so I can't tell what is about to be saved. After a role change the grid should show the current, unsaved state of the links, with links marked for deletion left unticked.

Right now, when the role changes, CheckBuFa (and the matching object-type path) clears the ticks and rebuilds them by walking alBuFaRoleSet.PEntities. That is the set loaded at start-up. Pending edits live in buFaRoleArray, and the existing comment says so: unsaved changes are kept there but not shown again by the grid. So after a role switch, new links vanish from view and links the user un-ticked reappear ticked. The fix is to walk buFaRoleArray in both rebuild loops. I will keep the filter on bufarole.PBuFaRole == alRoleSet.PRoleIndex and also skip entries where PIsToDelete is set, so removed links stay unticked. I will also update the comment so it says the grid now reflects the unsaved state.

I prefer this to reloading or saving on role change, because the working array is already the source of truth for the save. I still need to check that buFaRoleArray really holds every loaded link as well as the new ones. If it only holds changes, the saved links would stop showing. A test should tick one link and untick another under one role, switch roles, switch back, and expect both edits to show. It should also check that links of other roles stay unticked.